The diagram code is full of explicit casts such as `(Link)`, `(PropertyMap)` and `(Element)` on references and entities whose types already expose those members. The casts add noise and can throw at runtime. The code should read through the declared types directly, with behaviour unchanged.

In the viewmap, `createDiagramElement` casts `reference` to `Link` to read `Source` and `Destination`. The method that resolves the nesting container does the same with `link`. Both values are then passed to `findElement`. The sibling files do the same thing with `PropertyMap` for `hasProperty` and `getPropertyValue`, and with `Element` for `getUniqueName` and `delete`. The declared types probably already expose these members, which would make the casts redundant. Each cast is also a hidden point where the code can throw, and that hides what the code really depends on.

My plan is to drop the casts and call the members on the declared variables. It has to be done in every file that follows the pattern, not only here, so the codebase stays consistent. I still need to check that `Reference` and the other declared types actually expose these members. If they do, removing the casts only makes the code compile against those members, and the null checks on source and destination stay as they are. A test should pin down that link-based diagram elements and nesting references still resolve the same source and destination as before.